The ranked-game rank header's Show method can throw a null reference error when the rank manager has no local ranked list yet. That breaks the UI at show time. When that list is missing, Show should return quietly and leave the rows hidden.

Show currently runs two guards on rankedGame's own list and then hides every entry in listRank. After that it fetches listRank1 from rankModel.GetListRank(ERankType.ERankedGameLocalS) and reads listRank1.Count straight away to size the fill loop. The guards never look at the list that actually fills the rows. So if the rank manager returns null, which probably happens before local rank data arrives, the Count access throws. I don't know under what conditions GetListRank returns null, and that still needs a look.

The fix is to return early when listRank1 is null. The hide loop has already run by then, so the header ends up empty and no longer throws. I'd rather do this than fold a check into the Min call, because returning keeps the filling logic unchanged. The summary comment also needs updating to say the local list has its own check. A test should call Show with GetListRank returning null and confirm it neither throws nor shows any rows.